The class that writes one page of a text or CSV export carries the unclear name znuZ. Readers of the exporter, the print code alias and the tests cannot tell what it does. It needs a descriptive name so the export code is easier to follow and maintain.

In CViewerTextExporter, each page is written by constructing znuZ with the text options, the page, the writer, first and last flags, the page index, the export type and false for onlyData. The constructor does all the work, and the object is never used again, hence the pragma around it. Further down, znuZ.chk_Type is called statically to decide which topmost duplicate values get removed. The name says nothing about any of this. The class doc comment already describes it as laying out a page's components as table rows for txt or csv output. TextPageExporter fits that description and matches how the class is used.

This is only a rename, so behaviour stays the same. The constructor and static calls need updating here. So do the CVOption_STextTok alias in the print namespace and the test helpers that reference the nested Cell type and call writePage. Any other references to znuZ across the project still need a search. The existing TextExportTests should keep passing unchanged apart from the type name, and that pins the output down.